In the part 014 list windows (Doklady and the others), "Nová veta" can create the new row for the wrong payer. That happens when the register has moved to a different payer since the list was opened. The new row should always belong to the payer the list was opened for. Afterwards the register's current payer must stay current, so that later lists and screens are not thrown off.

Today the Doklady "Nová veta" handler sends ZistiIdentUdaje to Owner with the server's "ks" and then calls InsertIntoDoklady. The identity data come from whatever payer the global G_RODCIS currently holds. If the register has moved on since this list was opened, the identity data and the insert belong to that other payer, not to the list's payer. The same pattern appears in Urok1Okno, NedoplOkno, UrokOkno, PenaleOkno, PokutaOkno, SplatkyOkno, the payments window and the others.

I could fix each handler in place, but one shared helper keeps the behaviour identical. It saves G_RODCIS, sets it to the list's payer, calls ZistiIdentUdaje, runs the insert through a delegate, and then restores the saved value. The empty-id rollback path stays as it is. One edge case is PokutaOkno: when no prodcis1 is passed it has to number the fine after the list payer, not the register's payer. A test should open a list, switch the register's payer, add a row, check that the row belongs to the list's payer, and check that G_RODCIS is unchanged afterwards.